The right-ear DLT cue's completion callback is unreliable. When a caller passes an onComplete to the right-ear play method, the callback fires only if the player raises MediaEnded. If playback fails, or the cue is cut off by stopping all sounds or stopping the DLT ear cues, the callback never runs. Callers waiting on it stall and the test flow hangs. The callback should run exactly once per play, whether the cue ends normally, fails, or is stopped. It should also never fire twice when more than one of those happens.

The right-ear cue method gets the "DLTRightEar" player, sets full right balance, rewinds to zero and calls Play. If onComplete is given, it attaches a local OnMediaEnded handler that detaches itself and then calls onComplete. If setup throws, the catch block calls onComplete directly. So the callback only arrives through MediaEnded or an exception. A MediaFailed event is never handled, so the handler stays attached and the caller waits forever. Stopping is also a problem. Both the stop-all method and StopDLTEarCues cancel the pending left-ear TaskCompletionSource through CancelPendingDltEarCue, then pause the players. A paused player will not raise MediaEnded, so nothing ever finishes the right-ear cue.

I want one idempotent finish action per play that every exit path calls. It uses an Interlocked.Exchange on a local flag so it runs once. It detaches both the MediaEnded and MediaFailed handlers, then invokes onComplete. Each event handler just calls finish. The catch block calls finish too, instead of calling onComplete directly. That way, if an exception comes after the handlers are attached, the handlers are still removed and a late event cannot fire the callback a second time. When onComplete is null, finish stays null and the catch uses a null-conditional call.

The stop paths need to find the current finish, so I store it in a dltRightEarFinish field guarded by the existing dltEarCueLock. A small helper takes the field and clears it under the lock. Both stop methods call it right after CancelPendingDltEarCue, pause the players, and only then invoke the callback. Invoking outside the lock and after the pause means a callback that starts the next cue cannot have that cue paused by the same stop call, and it cannot deadlock on the lock. When finish runs on its own, it clears the field only if the field still holds this same delegate (ReferenceEquals). That check keeps an older play's completion from wiping the finish of a newer play that has replaced it.

Some edge cases remain. If a second right-ear cue starts before the first one ends, the field points to the second, so a stop completes only the second. The first one's handlers stay attached, and whichever event that player raises next probably settles them. MediaFailed can also arrive on another thread, and the flag covers the race between it and a stop. Because the stop and play paths both take dltEarCueLock, callers of these methods need a look to confirm they never hold it when calling in.

Tests should check that onComplete runs exactly once in each case: on MediaEnded, on MediaFailed, on StopDLTEarCues, and on stopping all sounds. They should also check it runs once when a stop and an end event both occur. Finally, they should check that a callback which starts a new right-ear cue is not immediately stopped by the stop call that triggered it.